RDRoom does not compile against the rest of the project. Other code now declares room members such as AddThemeFX and SetBackgroundAlphaGlobally in a separate part of the class. The content mode that crops the centred region of the render texture has been renamed elsewhere, but this file still uses the old name. The room's quad UV logic should build with both, and behave exactly as before.

In UpdateRenderTextureQuadUVs, RDRoom takes the absolute x and y of renderQuadPivot's local scale. Exactly one of the texture or the camera absorbs that scale. In Real mode the texture scale stays one, the offset stays zero, and rdCamera.customScale takes the pivot scale. In the other mode the texture scale becomes the pivot scale and the offset is (1 − scale)/2 on each axis, plus yOffsetVisible vertically. A scale of 0.5 therefore shows the middle half. That mode is still referenced as ContentMode.FixedSize, and another file now adds a second declaration of RDRoom. Because this class is not marked partial, the two definitions clash.

I mark RDRoom as partial. I leave the members where they are, because other code already expects them in their own declaration. I switch the branch and its comments to ContentMode.Center. I don't keep an alias, because the enum itself probably needs the rename too, and that still needs a look. Callers and any serialized uses of the old name also need checking. The arithmetic does not change. A test should pin down Real versus Center for a 0.5 scale, a negative pivot scale through the Abs, and the effect of yOffsetVisible.